The Fenrorix Graph client tests include one that reaches outside the client into the framework's registered application and object store. That makes the suite depend on shared global state. I want the suite to cover only the client's own authorisation behaviour, so runs stay self-contained.

The test NeedsAuthorisation_AsksTheIdentityServiceForTheRegisteredApplication checks whether RegisteredManager.Current is null. If it is, the test stores a new IntactApplication through ObjectSpace.StoreObject, with a random client id, a common tenant address and a User.Read scope. It then asserts that IdentityService.NeedsAuthorisation("no-such-account") returns true. That stored object persists for every test that runs afterwards. The result also probably depends on how Microsoft.Identity.Client behaves with a made-up registration rather than on our code. The other tests in the class drive GraphClient.Authorise and Authorised directly and need none of this.

I'll delete the test rather than stub the registration. Faking RegisteredManager or the identity service would mean test-only seams in framework code, for a check that mostly exercises the library. With the test gone, the Intact.Evolution.Framework.CoreClasses and MicrosoftGraph.Registration usings probably have no other users in the file, so I'll remove them too. The Enums using stays. The Authorise tests, such as the one that expects Authorised to be false for a blank account, stay as they are.